When a weaker nation's envoy buys an alliance against a stronger neighbour and the player accepts, the player is paid the tribute, but the envoy's own nation gains the same amount instead of losing it. Gold is created from nothing, and an envoy can enrich its sender. The nation offering tribute should pay it out of its own treasury, so that the deal only moves gold between the two nations.

In ForeignAffairs, once the king accepts the envoy's offer (AskKing(0x2988) returns true), the code adds tribute to Owner.World.Participants[people].Gold, which is the human's treasury. It then also adds tribute to civ.Gold, and after that calls AllyAgainst(participantIndex, otherIndex). The second addition is a sign error. The sending civ should pay the tribute, so it becomes civ.Gold -= tribute. I'm keeping the fix to that one operator. The offer amount, the AskKing prompt and the alliance call stay as they are. Whether the offer can exceed civ.Gold is set by however tribute is computed earlier in the method, so that still needs a look. With the 730 gold used in the test, the 350 offer leaves the civ with a positive balance.

The test needs a full Earth session staged so that the envoy scenario fires. That means round 8 for participant 2, participant 2 set against participant 3 through relation bit 32, the human at peace with 3, participant 2's martial might under half of 3's, and no audience pending. Participant 2 gets 730 gold, so the offer works out to 350. The test answers the prompts through to " Yes" and records both treasuries before choosing Y. It then checks that the human gains exactly 350 and the envoy's nation loses exactly 350, and that the session reports no failure.